The site map tests check generated sitemap files with their own schema reader instead of through the program's "Validate XML Site Map" routine. Only one test calls the real validator, and it only checks that a good file passes. Nothing shows that the validator ever rejects a bad file or says where the fault is. The split-sitemap test never exercises the program's validator at all. I want the tests to judge sitemaps the same way users do. I also want them to prove that an invalid value gets reported with its line number, so a validator that reports nothing cannot slip through.

Today XmlSiteMapTests has a private helper, SchemaErrors. It builds an XmlReaderSettings with sitemap.xsd from the test's base directory, reads the whole file and collects the validation messages. The single-site test then does two checks. It copies the schema into CurDir() under the name in the pg_xmlschema app setting, if it is not already there, and asserts that clsValidateXML.validateXML returns an empty string. It also asserts that SchemaErrors is empty. The split test, which writes sitemap.xml, sitemap_1.xml and sitemap_2.xml, uses only SchemaErrors. So we test the schema itself more than the code users run. And a validateXML that always returned "" would pass every test.

I'll make the program's validator the one check. I'll move the schema-copy setup into a helper, Validate(file). It makes sure the schema file sits in the working folder and returns New clsValidateXML().validateXML(file). Both tests then go through it. Once nothing uses SchemaErrors, its XmlReaderSettings code goes away, and so does the System.Xml.Schema import. I could keep SchemaErrors beside the validator as a second opinion. But it only checks a good file a second time, and it doesn't cover what actually matters: that validateXML reports failures. A negative case does more good.

For the negative case, after the good file passes, I'll rewrite it with "weekly" replaced by "sometimes". Weekly is probably the changefreq value the generator writes, and the schema's enumeration should refuse "sometimes". The test then asserts that the validator's output contains "LineNumber = ". That ties the test to the wording of clsValidateXML's message, which I still need to check. If the text there differs, the assertion must follow it. The edit has to come after the location comparison and the good-file check, so those still see the file as generated. The later database check on tblfilenamesxml only reads the registered filename, so a changed file content shouldn't affect it.

There are edge cases. The path I pass is built as folder & "\" & name, to match how the single-site test already calls it. The copy runs only when the schema file is missing, so repeated calls in one run reuse it. If "weekly" never appears in the file, Replace changes nothing and the Contains assertion fails. That is a loud failure, not a false pass, so it's acceptable, though I should confirm the generator emits that value.

In the end, the tests should pin down that each generated file, including all three split files, comes back from validateXML as an empty string. A schema-invalid value must produce a report that carries a line number.